Several comments and region labels in the converter code are wrong or misleading. In this file, the class summary calls the COM-visible object a worksheet manager, and a comment says serialization info is set on a ULDShape variable. Both should describe what the code actually does.

This class is exposed to COM under a fixed Guid. Its summary says it is a worksheet management object, but what it actually does is convert ULD forms. In the load routine, an XmlSerializer is built for typeof(LabelDocument) and a FileStream is opened on FileName. The comment above that code claims serialization info is being set on a ULDShape variable, when the target is really the document. So I am changing the summary to say ULD帳票コンバートオブジェクト and the comment to refer to ULDDoc. That matches the LabelDocument type being deserialized.

This is a documentation-only change. Nothing changes in behavior: the Guid, the ComVisible attribute, and the deserialization logic all stay as they are, so nothing needs a test. To keep things consistent, I am also cleaning up related labels in other files. That means fixing the "Methodss" typo, renaming regions to プロパティ変数 and コンバートメソッド so they match their contents, and renaming the PEEL_OFF flag's local from bltear to blPeelOff.